When a player selects a rail's start point twice, a rail of no length is built at that spot. A train reaching that end can then be routed onto this zero-length rail instead of a real one. Trains should ignore such rails and carry on along the proper track.

Train.next picks which rail a train takes from end (y, x). It gets the candidate rails from Rail.searchRailEnd and works out each one's far end (v, z) with other(). It skips the rail it came in on and any rail turning 90 degrees or more. From what remains it keeps the straightest, or, when the branch bit is set, the sharpest one leading into the branch's cell. A rail of no length has its far end on (y, x) itself, so the angle from getAngle for it means nothing, yet it can still win either choice. That strands the train on a degenerate rail.

The fix is to skip any candidate whose far end equals the current position, in the same continue that rejects k == r and d >= 90. That leaves both the straightest and the sharpest pick to real rails only. I'd rather not block such rails from being built, because the rail code allows them and other code may rely on that; I'll only pass them by here. I'll also update the doc comment. The test builds a rail of no length at a dead end, checks that searchRailEnd now reports two entries there, and checks that the train still treats the end as dead.